Part meta info (weights, colours) loads in the start scene. Today the build-mode scene binds its own fresh BLBrickMetaInfoManager, so the loaded data is thrown away and has to be loaded a second time. The build scene should reuse the start scene's already-loaded manager.

Right now the installer binds BLBrickMetaInfoManager as a plain single with BindInterfacesAndSelfTo in every scene. The start scene loads the meta info, but the build-mode scene gets a fresh instance. The test helper hides this: it loads the next scene and only then calls LoadAllMetaInfoAsync on that scene's container. I'll make the scene holding UnityConfiguration create the manager and not dispose it. The following scene binds BLBrickMetaInfoManager.Instance with FromInstance, both as itself and as IBrickMetaInfoService, and registers it as IDisposable so that scene disposes it. I need Instance to point at the live manager; I still have to check how it gets set. A new start scene disposes any leftover instance first, so an old one does not linger.

I'll change the helper to load the meta info in the first scene and then switch scenes. I'll add a test for the build scene. After LoadScene(1), its container should resolve IBrickMetaInfoService to the same object as the first scene's manager. Instance should be that object too. The cached weight for "973pb001" should still read 0.5, which shows the data carried over without a reload.